The Wiimote IR calibration and tracking code carries a lot of single-use temporary variables. They only pass a value along to the next line, and some have misspelled or unclear names, such as founLeds, va2/va3, disCond and rotatedAngle. This makes the point-finding logic harder to read and review than it needs to be. The wanted outcome is the same behaviour with these needless intermediates folded into the expressions that use them. Comments that explain thresholds should still be kept where they are.

Several spots in this code assign a value to a local and then read it exactly once on the next line. In the lowest-difference loop, array[i] and array[i + 1] are copied into va2 and va3 only to feed Math.Abs. In the LED counting loop, getAvailablePointCount's result goes into founLeds and then straight into lastLedCount. The angle setup stores wiiAngleToRotateAngle's result in rotatedAngle, copies it into a nullable angle, and holds getAdjustGyroValue in adjustGyroValue before adding it. The distance check wraps distance < 40 in disCond before testing it.

I plan to inline each of these. Every temporary is read exactly once, right after it is assigned, so inlining cannot change evaluation order or duplicate a call. The angle case needs care. angle must stay declared as float? so the later angle != null check still compiles and behaves the same. Nullable addition with a float gives the same result as before. Adding the getAdjustGyroValue() call directly in the expression keeps one call at the same point. For the distance check, I move the "dont set 40 to low" comment onto the if line so the note about the threshold survives. lastLedCount stays, because it is used further on. Renaming it is outside this scope.

There is no logic change here, so nothing new needs testing. Any existing tests of the calibration or point detection should pass unchanged. If anything is worth pinning down, it is that the gyro adjustment is still applied to angle and that the distance threshold still marks pairs closer than 40 as not found.